The DNS SDK interop interfaces mark their COM type-library attributes with raw numbers such as 4304, 0x10d0, 64 and 1, written differently from file to file. Nobody can tell at a glance what these mean. The attributes should say what they mean in named flag terms, with no change to their values.

Across the Interop.DNSSDK interfaces, `TypeLibType` takes a magic value, written as `((short)(4304))`, `(short) 0x10d0` or a bare `4304`. `TypeLibFunc` takes `64`, `0x40` or `1`. These forms are the same numbers in different spellings, so the inconsistency is cosmetic, but a reader has to decode them by hand. 4304 is 0x10D0, which is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10) together. 64 is FHidden on the function flags, and 1 is FRestricted, used on the `DispId(-4)` enumerator.

I'll replace each literal with the matching `TypeLibTypeFlags` or `TypeLibFuncFlags` OR-expression. Both attributes have enum-typed constructors, so the attribute values stay the same and no COM behaviour changes. The catch is getting each bit right. Any other files that still use these literals need the same pass for consistency. There is no runtime test worth writing. At most, reflection could check that the attribute values still equal 4304, 64 and 1.